When an AlgorithmPropertyInfo is edited and the edit is cancelled, its OrderId is not rolled back. The OrderId entry in the change log also compares against the wrong old value. Cancelling should restore every edited field, OrderId included, and the log should report the real old order.

BeginEdit builds the _origianl snapshot from Guid, AlgorithmGuid, RoiListGroupGuid, Name and Value, but not from OrderId. The snapshot's OrderId therefore keeps whatever the AlgorithmPropertyInfo constructor sets. EndEdit writes an OrderId log entry against that default rather than the value present at BeginEdit. CancelEdit restores the other five fields and never touches OrderId, so a reorder survives a cancel. The fix is to capture OrderId in the snapshot and assign it back in CancelEdit, the same way Name and Value are handled. I'm not leaving OrderId out by design, as some other classes do. This class logs it, so the snapshot has to hold it.

Since BeginEdit is ignored while already editing, the snapshot taken at the first call is the one that counts. A related class has wider gaps in its snapshot and restore, missing Name and Value as well as OrderId. The reflection-based edit tests should pin this down: after BeginEdit, changing OrderId and calling CancelEdit must restore it. After EndEdit, the logged OldValue must equal the pre-edit OrderId.